The RF function page does not fit the way the main RCU form now hosts its function tabs. The other pages (485 upgrade, C43) are plugged in through a common module-form contract, but this page's SendData is a plain public method that the contract does not recognise. The page is also missing pieces it needs. It cannot tell whether the UDP link or the serial port is open. Its wireless temperature-control panel does not start out in the same powered-off state as the infrared air-conditioner panel. Its WeChat lock page has no wake-time list, and the wake time stays editable even when "不开启设置" is checked.

FrmRFFunction already has ShowForm, which docks it into a parent control. It also has SendData, which marshals calls from other threads to the UI thread and then calls FrmRCU.SendData. But SendData is not bound to IModuleForm, while the new Frm485Update and FrmC43Function declare both members with Implements IModuleForm. If the class implements the interface, its SendData has to carry the Implements clause, or the compiler will reject it. So I am binding the existing method to the interface instead of adding a wrapper. That keeps one send path.

For connection checks, I am adding two small private helpers that read FrmRCU._isReceiving and FrmRCU.SerialPort.IsOpen. Most of the page's send handlers will probably ask "is anything connected" before sending. Reading the host form's state directly is simpler than keeping a second flag here that could drift out of sync. It does tie this page to those members existing on FrmRCU, and I still need to confirm that _isReceiving is accessible from this class.

InitTempControl should copy the initial look of the infrared air-conditioner panel. The value and degree labels are gold, and the switch is green and reads "开". The fan-speed and mode labels are dim gray, and the auto label is hidden. Add, minus, velocity and model are grayed and disabled until the unit is switched on. I am only setting these controls to a starting state here; the switch handler still has to enable the buttons when the unit turns on. I need to check that every handler re-enables exactly these four buttons.

For the WeChat lock, InitInfoWeChat fills CboSetTime from _setTime and selects index 0. That would throw if _setTime is empty, so I need to check that it always has entries. IsSet disables both CboSetTime and BtnSetWeChat while CboIsSet is checked. It should run on load and from the checkbox's change handler. A test should check that the temperature buttons start disabled and that toggling CboIsSet flips both controls.